In the data-sync view, the "Pending writes" area does not show its own caption. It looks up a shared global text, and in the app's texts that key holds a format string. The area should be named by the view's own text, like the other three areas.

Right now DataSyncVL fills SyncAreaList in OnLoadDataAsync. Lookups, GlobalData and BewohnerData use the view's own GetStringTranslation with view-level keys. Only the pending-writes area goes straight to Application.GetStringTranslation with "Global_PendingWrites". Whatever the app's texts hold under that key wins over the "Pending writes" default. Since a format text probably sits there, the area list shows a template, not a name. The fix is to bring that one entry in line with its siblings: call the view's GetStringTranslation under a view-scoped key such as "AreaWrites", keeping "Pending writes" as the default. Adding a new global key would only move the clash somewhere else.

To test it, I take VLTestHost and make the App mock answer GetStringTranslation through the real StringTranslator, falling back to the default when a key is missing. That way the app's actual texts are in play, including the format text stored under the other key. The test then shows a DataSyncVL and checks that the area names are exactly "Pending writes", "Lookups", "Users, houses, stations", "Residents", in that order. I still need to check how the view's GetStringTranslation builds its key, since it probably prefixes the view name before asking the app.